Cleanup in QuickGameManager. The cube map spawn position adds Vector3.zero for no reason. In the eSkin branch of the menu-text builder, stringResult is set to an enemy name and then never used, because the branch returns a fixed skin string. Both should go, with no change in behaviour.

Start instantiates _cubeMap at Vector3.zero plus (4, -50, -6.5). Adding zero changes nothing, so the code should pass the vector itself. In the eSkin case, the method assigns _enemies[_indexEnemySelected].name to stringResult and then returns the "Select Skin" line built from _indexSkinSelected and _skins.Length. That string never uses stringResult, so the assignment is dead. It also reads _enemies at _indexEnemySelected while the user is on the skin screen. I take it that lookup is in range when this runs, but it serves no purpose. Deleting it leaves the returned text exactly the same. I should still check that nothing later in the method reads stringResult after an eSkin return, which a return makes impossible anyway.

ChampionshipGameManager has the same dead myText assignment in its eSkin case, so I clean that up alongside. A test only needs to confirm that the skin prompt and the cube map position stay the same as before.